Clicking "Kur" in the update banner runs the installer and closes the app, even when the agent is on a call. An active call or an unfinished recording should not be cut off by an update. Install should be refused in that case, with the same warning the app gives for exiting: "Aktif gorusme veya ses kaydi tamamlanmadan cikis yapilamaz." The app must keep running. Separately, the update download test writes its installer into the shared system temp folder and cleans it up by hand. If that test fails partway, leftovers remain that can affect later runs. Each run should use its own temp location.

The update tests derive from AppTestBase, which gives no way to place a call. The download test builds the installer path from Path.GetTempPath(), deletes the ".installed" marker before the run, and deletes the installer and the marker after it. If an assertion fails first, the files stay behind, though the next run deletes the stale marker before it starts. The cause is that the download location is a folder shared with everything else on the machine.

Rather than add a download-folder setting to UpdateService only for tests, I'll point TMPDIR at the test's own DataHome in InitializeAsync. On Unix, Path.GetTempPath() should honour that variable, so the installer lands in a per-test folder and the manual deletes can go. I capture the previous value in a field and restore it in DisposeAsyncCore. Environment variables are process-wide, so a class running in parallel that reads the temp path while this test runs could be affected. That is probably acceptable, but it deserves a look at how collections are parallelised.

Switching the base to SipTestBase gives the class RegisterAsync and Sip, which the other SIP-based test classes already share. That lets the new test register, render MainLayout and start a call with Sip.MakeCallAsync. The refusal itself has to live in the app: the install action should go through the same active-call or recording check that blocks exiting, not a second copy of the message. That code still needs to be wired up.

The new test offers version 99.4 and places a call. It then clicks the primary banner button to download and the success button ("Kur") to install. It should pin down two things: the warning text appears in the markup, and IHostApplicationLifetime.ApplicationStopping is not cancelled. The existing download test keeps asserting the progress events, the stop request, and that the ".installed" marker appears, now under DataHome.